The equipment manager tests only check how a camera's local time is read in its recorder's time zone and summer time. Nothing checks that loading the equipment builds each recorder from its catalog type. A regression there would go unnoticed. The tests should pin that behaviour down.

Today the test for camera 9101 converts a summer and a winter local time with EquipmentManager.ToAsDateTime. It checks the Summertime flag and the Gmt value, for example that noon on 1 December 2026 maps to 11:00 GMT. It never calls EquipmentManager.Instance.Load, so the path that reads the catalog and creates recorder objects is not exercised. If Load picked the wrong component type or lost per-equipment info, these tests would still pass.

I am extending the existing fact rather than writing a new one, because the fixture for 9101 is already set up there, and a separate fact would probably need to repeat that setup. After the time checks I call Load. Then I assert that GetInfo<string>(9101, "IconType") returns "NX300" and that Equipments[9101] is a briveBexComponent. Together these show that the catalog type both reached the info store and drove which class was created. Because Instance is shared state, I still need to look at whether Load can safely be called again by other tests.